Several local variables in the TinyCommandClient form code have names that don't match what they hold. This makes the question-editing and PALRO communication paths hard to read and easy to misread. The question text is stored in a variable named after the title. A saved caret position is named as if it were a length. Two screen coordinates are called basePoint and basePoint2. The "not connected" dialogs use an unclear name, and one return flag is called ret2 although there is no first one. Please rename these locals so each name says what it holds, with no change in behaviour.

This is a pure renaming job inside one form's code-behind. Behaviour must not change, so I only touch local variable names and keep every expression, comparison and comment intent as it is.

In the dialog-positioning block, basePoint is taken from pnlQuestion.PointToScreen and basePoint2 from txtSceTitle.PointToScreen. The X coordinate comes from the first: the dialog's right edge is put 20 px left of the panel. The Y coordinate comes from the second, 2 px below the title box. The names give no hint of which is which. I call them questionPoint and titlePoint so the nDispX and nDispY lines read correctly alongside the existing comment. I realign the trailing Japanese comments so the columns stay tidy.

The question-text handler reads txtQuestion.Text.TrimEnd into strTitle, even though the title lives in txtSceTitle. That name invites confusion with the title box. I rename it strQuestion everywhere in that method: the empty check, the hint-text comparison, the "？" suffix test, the EndsWith/LastIndexOf search over the ending list, and the two places it is written back to txtQuestion.Text and used as the Select length. The variable nLength holds SelectionStart + SelectionLength, which is saved and later passed to Select(…, 0) to restore the caret. It is a position, not a length, so nCaretPos fits.

In the motion-file method, ret2 is the only return flag. It is assigned from StartCommunicat and returned at the end. I first need to confirm that no other variable named ret exists in that method's scope, or the rename won't compile. The comment there about it being the send result rather than the server code still applies. The four "PALROと接続していません。" blocks wrap dlgMsgBox2 or dlgMsgBox3 in a using with the name larmamsg, whose meaning is unclear. Since each is a plain dialog scoped to its using block, dlg is enough. I must make sure no enclosing scope already declares a dlg in those methods, because C# rejects shadowing a local in a nested scope.

The risk is a missed occurrence. Any leftover reference to an old name would fail to compile rather than misbehave silently, so a build is the main safeguard. I also need to check that none of these names is a field used elsewhere. All of them are declared locally in the lines I'm editing, so other files don't need changes.

No new tests are needed for a rename. If there is any UI test coverage, it should keep confirming the same behaviour as today. Text ending in a known "？" suffix gets underlined from the earliest matching index, and the caret returns to the saved position. Empty text clears the question-end info and updates column 2 of dgvPrgList. The hint text is ignored. The end-question dialog appears at the same screen position. The "not connected" message still appears centred with the form as owner.